The method that builds the Spanish message shown when Windows refuses to eject a volume is hard to read. Its exception parameter is named `veto`, so the code reads `veto.Veto` and `veto.VetoName`. The local that holds the name Windows reports is called `device`, even though the checks exist to throw out raw device paths and keep a readable component name. Please rename these so each name says what it holds. This is a readability cleanup only: every message the user sees must stay exactly the same.

`Describe` takes the `EjectBlockedException` and the entries from the scan, and builds the status text. It picks a base text by switching on the exception's `Veto` code. It appends the writer's advice for codes 2 and 6 when a writer exists. It adds "No se identificó el proceso responsable." when the scan ran but found nothing, for a fixed set of codes. Last, it shows the trimmed `VetoName`, unless that name starts with `STORAGE\Volume` or `\Device\`, is longer than 160 characters, or contains control, surrogate, private-use, unassigned or placeholder characters. The logic is fine. The names are not. A parameter called `veto` whose property is also `Veto` stutters. A local called `device` is what we test in order to reject device paths, so it actually holds the component Windows blames.

I'm renaming the parameter to `refusal`, because the exception is the refusal and `Veto` is its code. I'm renaming the local to `component`, which matches what survives the filter. The name filter is a clear candidate to move into its own helper, and the switch could be reshaped too. I'm leaving both alone: this is meant to be a rename with no chance of changing behaviour, and restructuring would make review harder. The Spanish strings, the codes in each pattern, and the 160 limit all stay exactly as they are. In the window code, the same kind of cleanup is happening. There `n` and `i` become `refreshed` and `index` in the block that reselects the volume after an action.

The parameter rename can break any caller that passes the argument by name as `veto:`. I need to search the callers of `Describe` before settling on it. Positional calls are unaffected. The method is `internal`, so any such callers are within the assembly.

Since nothing is meant to change, tests should pin the current output before the rename and still pass after it. Useful cases: code 12 gives the permissions text; code 2 with a writer appends the writer's advice; an empty scan with `CanScan` and code 4 adds the "no se identificó" line; a `VetoName` starting with `\Device\`, or one over 160 characters, adds no "Origen" line; and a short, clean name is appended after "Origen indicado por Windows:".